The helper methods in this form are called through opaque short names such as pwc, pwe, pwl, pzx, qbq, pyu, pzn, pzy and pyr. When you read the save, cancel, load and currency code, you cannot tell what each call does without opening its body. Other forms in the project call the same kinds of helpers under the same opaque names. The call sites should read by intent: edit, save, cancel, roll back, enable the grid, format totals, load serials, refresh the exchange rate. Behaviour must stay exactly as it is. The project should keep building.

In this form most helper calls hide their purpose. The edit path calls pwc when neither pjc nor pjb is set. The close path chooses between pwe and pwl depending on the DialogResult. Every catch block in the save sequence, including the one guarded by pji, hands ex.Message to pzx. After a load, pyu runs on the totals. When the record is empty, qbq(false) runs. The load step calls pzn and pzy with referenceNo, and the currency branch calls pyr. None of this is wrong, but reading the logic means repeatedly jumping into method bodies. A wrong call, such as cancel where save was meant, is hard to spot.

I will rename these methods to names that describe what they do: EditRecord, SaveRecord, CancelChanges, RollBackTrans, SetGridEnabled, FormatTotals, LoadWarehouseSerials, MakeCodeClick and UpdateExchangeRate. Adding descriptive wrappers that forward to the old names would leave two names for each operation and double the surface to maintain. I think a plain rename is better. Arguments, control flow and order of calls stay exactly as they are. Only the identifiers change. The try/catch structure around each step also stays as it is, and so does FrmMain.ConnectionStd.Close() after those steps.

The helpers are probably declared in a shared base class or a partial class, because sibling forms call the same names. For example, the toolbar handler calls pwq and pwl, and other save routines call pzx, pxd and pyy. The rename has to reach every declaration and every caller in the same pass, or the build breaks. Doc comments that mention the old names also need updating, such as the one that says "pwc runs only when neither pjc nor pjb is set". Fields like pjc, pjb, pjh and pji keep their names this time, and so do pyh and qax. I need to check that each new name does not collide with an existing member or an overload of the same signature. That risk is highest for a generic name like RefreshToolbar, which already exists here.

There is no behaviour to assert, so the main check is that the solution compiles. Existing form tests, if there are any, should give identical results. A quick manual run is also worthwhile: edit, save, cancel, close with pending changes answering Yes and No, and a save that throws. That confirms each path still reaches the same routine as before.